Text drawn with the wrap kind set to Ellipsis does not behave like the other ellipsis kinds: overlong text is not cut off with a trailing "…". Ellipsis should render exactly like EndEllipsis, so that choosing it gives the truncation users expect.

Two switches on nxWrapKind matter here. PrepareFlags turns WordWrap, WordEllipsis, PathEllipsis and EndEllipsis into the matching TextFormatFlags, but has no case for Ellipsis, so that kind gets no ellipsis flag. The drawing switch has its own EndEllipsis branch, which calls TextRenderer.DrawText with PrepareFlags, and no branch for Ellipsis either. I still need to check what happens to Ellipsis there: it is either not drawn at all or drawn without truncation. Either way, the cause is the missing case labels.

I could map Ellipsis to WordEllipsis instead, but a plain "ellipsis" most naturally means cutting at the end. So I will add Ellipsis as a fall-through label onto EndEllipsis in both switches, which avoids duplicating any code. A test should check two things: that PrepareFlags gives the same flags for Ellipsis as for EndEllipsis, and that the flags for every other wrap kind stay the same.